In the event-sink setup code, the locals in Init have names that say nothing: "temp" for the events interface ID and "pp_CP" for the connection point. They differ between otherwise parallel classes. They should read clearly and consistently so the connection-point lookup is easier to follow and maintain.

Init builds the IID of the outgoing event interface from a byte array into a local called temp. It passes that by ref to FindConnectionPoint, receives the result in pp_CP, and stores it in m_ConnectionPoint. Only after that does it create m_aEventSinkHelpers. If the lookup throws, both fields stay unset and the next add retries. That ordering, the comments, and the GUID bytes themselves are all fine and stay exactly as they are. The only problem is readability: temp hides what the GUID is for, and pp_CP is a Hungarian-style name unlike anything else nearby.

This is a pure rename. I use eventsGuid for the IID and connectionPoint for the out value. The parallel file renames its tmp to eventsGuid too, so both files now use the same name for the same concept, though that file keeps pConnectionPoint. No behaviour changes, so no new test is needed. Existing tests that exercise adding a handler and the retry after a failed lookup should still pass unchanged.